In the register-exercise dialog, the Save button can be enabled when it should not be. If a sports activity is picked while no user is signed in, Save becomes usable. If a user signs in before any activity is picked, Save is also enabled, and saving then builds an exercise with no activity. Save should only be usable when a user is signed in and an activity has been picked.

Right now two handlers each set btSaveExercise.Sensitive, and each looks at only one condition. HandleSportsActivityChanged enables Save whenever cs.SportsActivity is non-null and ignores the user. CheckUser enables it whenever owner.CurrentUser is non-null and ignores the activity. Whichever handler runs last decides the state. The save handler then passes cs.SportsActivity straight into new Exercise, so it can receive a null activity.

The cleanest fix is to have one place decide. I'll make CheckUser require both a current user and a picked activity, and have HandleSportsActivityChanged just call CheckUser. I could instead add the user check inside the activity handler, but that would duplicate the rule in two places, and they could drift apart again. Routing the activity handler through CheckUser brings one edge case: the NullReferenceException on a null owner before Register or after Unregister can now also be triggered by an activity change. I'll note that in the comment rather than change lifecycle behaviour here. The comment in the save handler should also say that Save is only enabled when both are present. A test should check that Save stays insensitive with a user but no sport, and with a sport but no user, and that it becomes clickable once both are set.